The shared server-clock accessor is called GetServerTimeSeconds, but the league, shop and gacha timers treat its value as milliseconds. The misleading name invites unit bugs. It should be named for milliseconds everywhere, with no change in behaviour.

In the league match panel I check that the current duel has a nonzero battleTimeId, that its GetEndTime() is later than the server time, that the alliance is in the duel, and that the league state is not RaceCourse. The accessor says seconds, but everywhere else these timestamps count as thousandths of a second. Countdowns subtract server time from sign-up, show-end, start and end times, then divide by 1000 to get seconds. So end time and server time already share the millisecond unit, and the comparison is right. Only the name is wrong.

I could add a conversion, but that would break every existing comparison. Renaming the accessor fixes the mismatch without touching any arithmetic. The accessor's declaration probably needs the same rename, and every caller has to switch in the same change, including files I haven't opened yet, or the build breaks. A test should show that the duel-entry check and the countdowns give the same results as before, for example an end time 1 ms in the future still passes.